When a player queues a settlement project, such as a watchtower, while the clan treasury cannot cover its cost, the queue should still accept it. The project should not start yet, and the reply should say plainly that the project is paid for when work starts. Today the player cannot tell whether the money was taken or why nothing began.

In this test file, the existing J7 tests already check that a castle's `Management.ProjectId` stays empty in some cases. The case still missing is a queued project when the clan cannot afford it. I want a test that sets `c.State.PlayerClan.Gold` to one below `c.QueuedProjectCost(castle, "project.watchtower")`. That is just below the boundary, so it does not pin down whether "short" means strictly less than the cost. Then the test calls `QueueSettlementProject`.

The test should assert three things. The command returns `Ok`, because being short is a wait and not a refusal. `ProjectId` stays empty. The message reads exactly "Watchtower queued. It is paid for when work starts." Asserting the whole message keeps the wording of the answer fixed. I still need to check that `QueueSettlementProject` and the cost helper behave this way today. If they don't, the queueing logic needs changes alongside this test.